When loading the part/department list fails, the error text from GetData is silently dropped. The combo box ends up starting with two blank items, and the code then goes on to use the data as though it were good. The error should be shown to the user. The list should then hold only the single blank entry, with it selected, so the user sees what went wrong and the form stays in a sane state.

Right now PartBLL().GetData(out strSql) hands back an error string through strSql. When that string is non-empty, the code adds a blank item to cbbPart and then falls through to the normal path. The normal path adds another blank entry and then fills the list from destTable. So a failure produces two blank items and never tells the user about it. It also goes on to use a table that probably isn't valid. The comment above the check even describes the double blank as the behaviour.

My fix: on a non-empty strSql, show it in an error MessageBox owned by the form, add the one blank item, set SelectedIndex to 0, and return before the normal fill. Returning early is cleaner than trying to skip only the duplicate add, because it also keeps us from touching destTable. Two other forms have the same pattern with their own error variables, so I'm making the identical change there. A test should pin down two cases. On an error: exactly one item, that item empty, index 0, and a message shown. On success: the list loads as before.